The full-screen market details chart shows the same data as the smaller charts, because every chart size is fed by the simple orders-and-positions adapter. The full-screen chart should show the extended data, while the other sizes keep the simple data.

Right now MarketDetailsChartPO is hard-wired to IGetAllOrdersAndPositionsChartDataForSimpleAdapter. Its Initialize calls SetMarket(Market) on that adapter, then AttachObservers and ScheduleChartUpdate. The factory always passes in the simple adapter, whatever the chart size, so the full-screen chart can never get the extended data.

I want the presentation object to depend only on the common IChartDataAdapter. The factory will choose the adapter. For ChartSize.Fullscreen it uses the extended adapter, and for every other size it uses the simple one. I am not adding a size branch inside the PO. Picking the adapter is a construction concern, and the PO only needs AttachObservers and ScheduleChartUpdate. Because SetMarket is probably not on the shared interface, the factory calls it on the concrete adapter before constructing the PO, and Initialize stops calling it. Both adapters are single injected instances, so two charts for different markets could probably overwrite each other's market; that needs a look. The DI registrations and any other place that builds this PO also need checking. A test should confirm that Fullscreen gets the extended adapter, other sizes get the simple one, and SetMarket is called with the given market.